Custom fields created through CreateCustomField on mail items (and likewise on appointments, notes and the other item types) are not usable as Outlook custom fields. The property is defined in the generic public-strings namespace and is set with no value. Outlook therefore does not treat it as a user-defined field: it does not show up where users expect, and reading it back is unreliable. Creating a custom field of any supported type should produce a real Outlook custom property that starts with a sensible empty value for its type. That value is an empty string, false, or zero.

Right now the type switch in the mail-side CreateCustomField builds every ExtendedPropertyDefinition against DefaultExtendedPropertySet.PublicStrings. It maps currency, date/time, duration, keywords, number, percent, text and yes/no onto a MapiPropertyType. It then calls msg.SetExtendedProperty with null as the value. That causes two problems. Outlook keeps user-defined form fields under the custom property set GUID (PSETID_Custom), not under PS_PUBLIC_STRINGS. A property in the wrong namespace is a different named property, even when the name matches. The null value is the second problem. A property set to null probably never reaches the store as a usable value, so the field is either not created or has no defined type on the item.

My fix is to build each definition with new Guid(PSETID_Custom), holding the GUID as a string constant. That constant still needs to be declared wherever these classes can reach it. I considered keeping the DefaultExtendedPropertySet enum, since the rest of the code already uses it. But the enum has no member for the custom set, so building the Guid directly is the only option. I am also keeping the per-type switch exactly as it is, so the type mapping and the invalid-type error path do not change.

For the initial value I choose it from the definition's MapiType. String types get an empty string and Boolean gets false. Everything else gets the literal 0, which covers Currency, Integer and Double. The Boolean branch needs an object cast so the conditional expression compiles. Currency is usually a long and percent is a Double, so I still need to check how EWS handles an int 0 boxed for those types. A 0L or 0.0 may be needed if the conversion is strict. Date fields are stored as strings here, so they start empty.

The same CreateCustomField pattern exists for appointments, notes and the other item classes, and they all need the identical change so behaviour stays the same everywhere. Any code that reads or looks up these custom fields by PublicStrings also needs a look. Otherwise it will miss fields created in the new set. A test should create one field of each type and save the item. It should then reload the item with a PSETID_Custom definition and assert that the property exists with the expected empty value and type. A separate check should confirm that an invalid type still sets the error and creates nothing.